The repository needs to reach any loaded collection without knowing its generic member type, and ask it which object type it holds and which notification handler it uses. Collection status also cannot record whether private data should survive a refresh. Invalidation offers no way to demand an immediate drop.

Today every collection is a DataCollectionBase<T>. Code that holds collections of mixed member types cannot read ContentTypeDescriptor or NotificationHandler without knowing T. A non-generic base class is not an option, because the type already derives from FilteredCollection<ObjectId, T>. So I am adding a small internal interface with just those two members. DataCollectionBase implements it explicitly and forwards to its existing ContentTypeDescriptor and NotificationHandler, which keeps its public surface unchanged. A test should cast a concrete collection to the interface and check that it returns the same descriptor and handler instances.

For status, I am adding a keep-private-data bit at 1 << 7, the next free power after PartiallyLoaded at 1 << 6, so it cannot overlap existing flags. Invalidate already takes a keepPrivateData argument, and the flag probably lets a later refresh honour that choice. I am also adding an InvalidateImmediately member to the enum that holds Clean and Full. Every switch over that enum still needs a look so the new member is handled rather than falling through.